Crypto market orders are validated by two rules written inline in the validator factory. One refuses a unit quantity below the market's minimum. The other refuses a sell of more units than are held. Neither rule applies when the order is entered as a notional value. A value too small or too large for the account passes unchecked. The crypto market order should be validated the same way other order types are: limit price, quantity and money value each against their bounds, whichever way the size is entered.

Today CryptoValidatorFactory builds an InlineValidator with two Quantity rules, and both are skipped when CurrentSegment is NotionalValue. I want the factory to return a CryptoMarketOrderValidator, which needs a fixed set of properties. These are limit price bounds, crypto quantity and its bounds, whether the minimum is met, money equivalent and its maximum, and the summary price. I am adding them to ICryptoValidationProperties. The market order presentation object then has to supply them. A market order has no limit price, so LimitPriceCrypto is null, with bounds of zero and decimal.MaxValue that never bind. QuantityCrypto is Quantity when entered in units, or Quantity divided by StakeSummaryPrice when entered as value. MoneyEquivalent is the reverse. StakeSummaryPrice is the market's price for the direction, or null when the market has no price. StakeSummaryPriceCrypto is null in the notional segment. Minimum and maximum quantity come from WebMinSize and GetMaxLimitForDirection. IsMinimumQuantityMet reuses SatisfiesMinimumQuantityForOrder. MaximumMoneyEquivalent is the available funds.

Nullable arithmetic propagates null when there is no price or no quantity. Because of that, the shared validator's truncation of MoneyEquivalent must treat null as zero. A test should set the quantity to half of WebMinSize on a sell ticket, run the validator from the factory, and expect exactly one error, coded QuantityErrorValueTooSmall.